On the story page, the skip button misbehaves when it is hidden or shown again while its pop-in animation is still running. The old scale animation keeps going, so the button can end at the wrong size or become clickable too early. Showing and hiding should always start clean.

Both ShowSkip and HideSkipAndText call btnSkip.DOKill() to stop any running animation before they reset the button. The pop-in scale tween is probably created on the button's Transform, though, which would make the Transform the tween's target. DOKill on the btnSkip component only kills tweens whose target is that component, so the scale tween is never stopped. When HideSkipAndText sets localScale to zero and deactivates the object, the old tween can keep driving the scale. Its completion callback can also still fire and undo the raycastTarget = false guard that is meant to block clicks until the pop-in finishes. A quick hide-then-show has the same overlap.

The fix is to call DOKill on btnSkip.transform in both places, so the kill targets match how the tween is built. I still need to check that the tween is created on the transform and not on some other target. A test should show the button, then hide or re-show it before the scale finishes, and check two things: the scale ends at the expected value, and clicks stay off until the new pop-in completes.